The template-review endpoint that returns a link to a round's template file builds the storage path straight from the posted Id, RoundGroupId and FileName. A FileName such as "../../8/template.xlsx" can then point outside the requested round's folder for the user's organisation. The link should always stay inside that round's folder.

Right now the handler reads the request body into a string dictionary, takes Id, RoundGroupId and FileName as they are, and joins them with the org id into "Content/{orgId}/AppoinmentExaminationTemplate/{RoundGroupId}/{Id}/{Filename}" before calling AzureStorageProvider.GetAzureFile. Any "../" or slash inside those values becomes part of the blob path. So the resulting URL can name a different round, and possibly other content, depending on how the path is normalised later. I want each value reduced to one path segment. Passing all three through Path.GetFileName does that with the fewest changes. It drops everything up to the last separator, so "../../8/template.xlsx" becomes "template.xlsx". Rejecting bad input would be the other route, but it changes the response contract, and trimming keeps the handler's existing behaviour for normal input.

Id and RoundGroupId get the same treatment, because they sit in the same path and come from the same untrusted body. One edge case: a value that ends in a separator collapses to an empty string. That gives an odd path but no escape. A test should post a traversal FileName with org 1 and assert that the link's path ends in Content/1/AppoinmentExaminationTemplate/3/7/template.xlsx.